The Spotlight component is hard to read and maintain. It depends on Boo.Lang.Runtime and UnityScript.Lang runtime helpers, routes simple string building and child lookups through them, and is full of redundant casts, pre-declared locals with default values, one-use temporaries, an unused collider lookup and an empty Main method. I want it rewritten as plain, idiomatic C# that no longer needs those runtime libraries. Scoring, activation, the tween, deactivation and the child-transform lookup must behave exactly as they do now, because Mission_3 and the score popups rely on this behaviour.

Right now Start finds the Input and Output children by getting an enumerator from UnityRuntimeServices.GetEnumerator, coercing each element to Transform through RuntimeServices.Coerce, and then calling UnityRuntimeServices.Update on the enumerator after each match. GetPoints declares six floats with default(float) and assigns them later. It builds its log line with RuntimeServices.op_Addition. Almost every member access goes through an explicit cast to Component or UnityEngine.Object, and numeric literals are wrapped in (float)(...) casts. Activate looks up a SphereCollider that is never used, and Main has an empty body. None of this changes behaviour. It only ties the file to two runtime assemblies and hides the scoring logic.

The fix is to write what the code already means. Transform implements IEnumerable and yields its children as Transforms, so a foreach with Transform as the loop variable type does the same job as the coerce step. The Update call after each match can go too: Transform is a reference type, so writing the element back to the enumerator does nothing. The casts to Component and UnityEngine.Object are upcasts on members the types already expose, so name, renderer, gameObject and transform can be called directly. Integer literals passed where floats are expected, such as in the Vector3 and Quaternion.Euler arguments, the ShowAndHide arguments, the IsTime comparison against 0 and the points default of 80, convert implicitly and keep the same values. Locals can be declared where they are first assigned. Constants used once, like hiddenZ and resetSize, can be inlined.

I am keeping the target expression in GetPoints exactly as it is, with its nested conditionals and the 100000 sentinel, even though it could be simplified. The comments describe its cases: more than 0.4 over gives a big negative score, within tolerance but larger is mirrored below the input, and otherwise the output is used. Reshaping it risks a subtle change at the boundary where the difference equals tolerance, and this work is only meant to tidy the file. The same goes for the survival and result-at-or-below-zero check that guards the popup. The log line becomes ordinary string concatenation. That probably prints the same text, but I'd glance at the console once to confirm the float formatting matches.

Dropping Main and the SphereCollider lookup is the one spot that needs care. GetComponent has no side effect and its result is never read, so that part is safe to drop. Main is empty, but before deleting it I need to check that nothing calls it directly or by name through SendMessage. Unity itself won't call it as a message in a C# MonoBehaviour.

Mission_3 and ResultMovie get the same treatment: literal casts, ref temporaries, the self aliases and the Boo/UnityScript usings go away. Once Spotlight is clean, its Boo.Lang.Runtime using can go. Whether those assemblies can be removed from the project depends on the files that are not yet cleaned, and that still needs checking.

A test should pin down the observable behaviour. Start should find the children named Input and Output. Deactivate should move the object to z -10000, set isRunning and isHittable to false, cancel the tween, and reset both rings' x scale to 1. IsTime should be true only while the output x scale is above 0. For GetPoints, input 1 and output 1.2 should give 0.8 times points. Output below input should score by the output size. A difference above 0.4 should give a large negative result with no popup. In survival mode the popup should never be shown.